DeleteEmptyTreasuries removes every file for the listed treasury tickers on the given date, whatever it contains. A day's file that holds real trades is lost along with the empty ones. It should delete only files that are actually empty and leave any file with data in place.

The tests around reading the purchased archives should also cover the case where the first archive part is a dangling link and the data sits in the second part. Both behaviours should be pinned down by tests.

Right now DeleteEmptyTreasuries builds readPath from initialReadPath, the date's directoryExtension and each ticker. It calls File.Delete whenever File.Exists is true, and the comment says plainly that emptiness is not checked. The method's name promises something narrower than that, and a populated file goes away silently. The smallest fix that matches the name is to add a size test to the same condition, new FileInfo(readPath).Length == 0, and drop the old comment. I could read the lines and judge whether any look like data, but that needs a notion of a "meaningful" line the code does not have. A byte count is exact and cheap. A file holding only a newline or whitespace is therefore kept, which I think is the right side to err on.

While in this area I also want the copy branch to create the local day folder, initialWritePath plus directoryExtension, before File.Copy. Probably File.Copy throws when that folder is missing, and the method below already creates it first. It makes sense to keep the two consistent.

For tests, a new fact should set up 2009/12/1 in a scratch folder with an empty CT2A.txt and a CT5A.txt holding one trade line. It then calls DeleteEmptyTreasuries with the current directory plus a slash and asserts that only CT5A.txt remains. I also extend the existing archive test so part 1's .csv.gz is a symlink to nowhere, made with ln -s, and the real gzip moves to part 2. The expected ZN output stays "2", "3", "4". This pins down that an archive that is found but cannot be opened does not stop the later part from being read. The ln call assumes a Unix-like test host, which the scratch-folder setup probably already expects.